The Mongo data layer has fallen out of step with the current Core types and probably no longer compiles. Enum members it relies on, such as the fallback for copy accounting, have been renamed, and several imported namespaces are stale. I want the data layer to build cleanly against Core again without changing how stored documents are read or written, so other work can continue.

In this file, CopyAccountingType parses the stored string with EnumUtil.Parse and falls back to AccountingType.None, which apparently is no longer the name of the "no accounting" member. I'll point the fallback at AccountingType.Off. The setter writes value.ToString(), so new writes store "Off". A document that still holds the old text will probably fail to parse and land on the same fallback, which is the intended meaning anyway. The nested PricesBson passes Keys.DOCQPRICES to its TalleZoPrices base. Inside a class derived from that base, the bare Keys may resolve to an inherited member instead of DalvoVia.Keys, so I'll qualify it explicitly as DalvoVia.Keys. The plugin, CardProfile, Update, Miscellaneous, Index, Touchpoint and IndividualCall usings look stale, and I'll drop them. I still need to confirm nothing in the file depends on them.

The same cleanup spreads to sibling factories. PopupType and AdminRole fallbacks, and the DomainType.AZURE_AD checks, move to their current member names. DBBson.Keys._ID becomes DBBson._ID. The role list needs an explicit GetList<IRole>. I'll avoid renaming the enums back, because Core is the source of truth. A test should check that a missing or unparseable copy-accounting value reads as Off, and that prices bind to the DOCQPRICES key.